When a reason code is deleted, singly or in a batch, the telephone system is told to remove it before the database row is actually deleted. If the delete fails, the phone system drops a code that still exists in configuration, and the two disagree. The data-layer object is also not disposed if the delete throws. Separately, creating the default make-busy code never disposes its data-layer object. The notification should go out only after a successful delete, and the data-layer object should always be cleaned up.

Right now `Delete` builds a `MakeBusyChanges` notifier, adds a remove action for the ID, sends it to MSMQ, and only then calls `objMb.Delete` and `Dispose`. `DeleteList` does the same for a batch: it collects every removal into one message, sends it, then deletes the rows. If the database call throws, the message is already on the queue and the exception skips `Dispose`. `CreateDefaultMakeBusyCode` creates an `MBR` and never disposes it at all.

I'll put the delete first in both methods, wrapped in try/finally so `Dispose` always runs, and queue the message after that block. If the delete throws, the exception propagates before `SendToMSMQ` is reached, so nothing is sent. In `DeleteList` the notifier can still be filled before the delete, since adding changes only builds the message; it is the send that must wait. I considered a `using` block, but try/finally matches the explicit `Dispose` style already used here and is just as clear. `CreateDefaultMakeBusyCode` gets the same try/finally. The XML doc comments on all three methods describe the current ordering and disposal, so they need rewording to match. Note that the reverse failure, where the delete succeeds but the send fails, remains possible; I'm only fixing the ordering here.

The behaviour for an empty list stays the same: it still sends a message with no changes. Tests should pin down that a failing delete sends no message and still disposes the data-layer object, that a successful delete sends exactly one message carrying the right IDs, and that the default-code path disposes its object.